The screenshot capture in SaveToPng names its local render texture `mTargetTexture`. The `m` prefix suggests a member field, but it is a local variable, so the name misleads readers. Rename it to follow local naming conventions, without changing how capture behaves.

The capture routine creates a RenderTexture the size of the screen with a 24-bit depth buffer. It assigns it to Camera.main.targetTexture, renders once, and makes it the active target so ReadPixels can copy the frame into _screenShot. Afterwards it clears both the camera target and RenderTexture.active, then destroys the texture. The local holding that texture is called mTargetTexture. The "m" prefix reads like a member-field marker even though the value only lives inside this method. The real fields in this class use an underscore instead, as _screenShot does.

I'm renaming the local to targetTexture at each place it appears: the creation, the camera assignment, the RenderTexture.active assignment, and the Destroy call. Nothing about the order of operations or the cleanup changes. This is part of a wider readability tidy-up that also drops redundant parentheses and single-use locals elsewhere. No new test is needed. A capture should still give the same watermarked image and leave the camera target null.